Some types referenced through the BRARARIO namespace, such as Anim.Character, Interop.InteropReference and Translation.TranslationID, now live under SI. Any property, field or base class still naming BRARARIO for them resolves to the wrong type and breaks the build. Every such reference should point at SI.

MatchCharacter.AnimCharacter is declared as BRARARIO.Anim.Character. The getter's local result uses the same type, and so does the Il2CppObjectPool.Get call that wraps the non-zero native pointer. Since Character is now reached under SI, all three mentions have to move together. The property type, the local and the generic argument must agree or the code won't compile. Only the type name moves. The virtual-method lookup, the exception check and the zero-pointer-to-null branch stay as they are.

I could add a using alias, but writing the full SI name keeps each file plain. Other files also need updating. SetPieceRoutineOptionEventContext and SetNicknameEvent name InteropReference, PlayerInstructionOptionEntry names TranslationID, and ContractReference, TransferActivityPersonReference and RuleGroupReference derive from InteropReference. I'll leave BRARARIO.Bindable and BRARARIO.Core alone. Some files, such as TransferActivityPersonReference, still carry a using for BRARARIO.Interop, which I should probably recheck. A build is the main test, plus checking that a null native pointer still returns null.